On the vertical drag scroller, a one-finger drag throws the object off its pinned x and z: z drops to 0 and x is pulled toward 0. The drag should move only y, easing the object along with the finger while x and z stay where they are.

Right now, once the 0.7-second hold is over and y is inside menor and mayor, a drag runs Vector2.Lerp from the position to total, with t = Time.deltaTime * 0.1. Vector2 carries no z, so every drag sets z to 0. And because total is only the finger delta used as a target point, its x is pulled in as well, dragging x toward 0. It also makes y chase the raw delta value instead of moving by it. The fix is to lerp in Vector3 toward the current position plus total. That keeps x and z fixed and moves y by t times the delta. With y at 2, a delta of 12 and t of 0.002, y goes to 2.024, not 2.02. Clamping to mayor and menor stays as it is.

The same mistake shows up in the horizontal scroller and in the islands map, so they should get the same fix. The header comment changes from "toward a point" to "along the finger's vertical movement". A test should drive many moves, check that y settles at the limit, and check that the pinned x and z are unchanged. It should also try a small delta, which the old target-point behaviour handled wrongly.